When building the org chart tree from imported rows, a node whose parent ID differs only in letter case from the parent's org ID gets no parent. The same happens when the parent's ID appears on more than one row. Parent links should match IDs case-insensitively, and duplicate parent IDs should still give the child a parent rather than leaving it out of the hierarchy.

The tree-building loop looks at each node in _nodes and collects every node whose OrgId equals nd.ParentOrgId, using plain ==. It then switches on the count. Case 1 attaches nd to that single match. The zero case is handled separately, and the rest of the switch probably doesn't attach the node anywhere. This causes two failures. IDs that differ only in case, such as "abc" and "ABC", are seen as different, so the child counts as having no parent. If the parent's ID appears on several rows, q.Count is above one and the child is never linked.

I'll compare with the existing EqualsCurrentCultureIgnoreCase extension. I need to check how it behaves when OrgId or ParentOrgId is null, because root rows probably have an empty parent. I'll also widen case 1 to default so the first match wins and later matches count as duplicates. Whether duplicates are reported elsewhere still needs a look. Tests should cover mixed-case parent IDs, a duplicated parent ID that attaches to the first row, and roots that stay unattached.